DoesRecordExist reports true whenever GetRecord does not throw, including when GetRecord returns null for a key that matches no row. Callers then act on records that are not there. The check should report false when no record comes back, across all the generated table classes.

Right now DoesRecordExist in BaseTORVOTRAInspectionTable starts by assuming the record exists. It calls GetRecord(kv, false), throws the result away, and flips to false only in the catch block. So a lookup that quietly returns null keeps the value true. The summary comment promises that existence is inferred from GetRecord throwing, which is accurate but misleading. The sibling table classes follow the same pattern. One of them even says plainly that a null result still counts as existing.

The narrowest fix is to assign the result of the null comparison to exists, and keep the try/catch so that exceptions still read as "does not exist". I'm leaving the habit of swallowing every exception, connection failures included, for a separate decision. I'll update the doc comment here and in every sibling class so each one mentions the null case. A test should cover three cases: a key whose lookup returns null gives false, an existing key gives true, and a lookup that throws still gives false.